The garage stores the chosen car under a different PlayerPrefs key from the one the rest of the game reads. So picking a car in the garage does not carry over into play. Selection and loading should share one key so the chosen car persists and gets used.

Right now GarageController reads the selected index in Start with PlayerPrefs.GetInt("SelectedCarNum", 0). OnBtnSelect writes it back under that same "SelectedCarNum" key. The garage is consistent with itself. The problem is that whatever spawns the player's car probably reads a different key, which I take to be "Car", so the garage choice never reaches the game scene. I'll confirm that reader before settling on the name. I'd rather move the garage over to that key than rename the reader. The garage has only these two call sites, and the other side may have more. A shared constant would be tidier, but for two spots a literal that matches is enough. The default of 0 stays, and the comment about the index needing to be below cars.Length still holds.

One edge case is that players who already saved a choice under "SelectedCarNum" lose it and fall back to car 0. I accept that rather than adding a migration step. A test should press select on some car other than the first in the garage. It should then check that PlayerPrefs.GetInt("Car") returns that index. It should also check that reloading the garage shows the same car.